The plugin store can only find plugins by scanning its manifest folder for *.plugin files. Hosts that keep their plugin manifests elsewhere, or that want to choose exactly which manifests load, have no way to do that. We want a host to be able to supply its own list of manifest files. We also want a store to be built straight from the job engine's environment, using its extensions directory.

Right now PluginStore keeps a manifestRootPath, and the refresh logic calls Directory.GetFiles(manifestRootPath, "*.plugin"), then runs ProcessFile on each result into a local dictionary. The folder scan is the only source of manifests. I want to keep that as the default and allow an optional override. I'll store a Func<IEnumerable<string>> field. When it is set, the refresh reads the locator's output into an array and uses that in place of the directory listing. Existing constructors and callers that never set a locator behave exactly as before.

Setting the locator rejects null with ArgumentNullException and then calls Refresh at once, so the plugin set matches the new source right away. A locator can return paths outside manifestRootPath, or files without the .plugin extension. ProcessFile's handling of such paths still needs a look.

I'll also add a constructor that takes IJobEngineEnvironment and chains to the path constructor using ExtensionsDirectory.

Tests should cover three things. With no locator, the store still lists the folder's .plugin files. With a locator set, only the files it names load. A null locator throws.